The collision code and the tile classes around it are hard to read and hard to tune. Loops copy each item into a variable declared outside the loop. The "are there any mobs" check opens an enumerator that is never disposed. Tuning values are hard-coded inline: how many times, and how hard, dense mobs get pushed apart, and the depths of the various tiles. I want these values named and kept in one place so they can be adjusted without hunting through files. Loops and variables should read plainly. Behaviour during play must not change.

Right now the collision manager declares a loop variable before almost every foreach: `Tile t`, `Mob mob`, `Mob m` or `Tile tile`. It then iterates with a throwaway name like `t0` or `mob0` and copies that into the outer variable on the first line of the body. Nothing reads those outer variables after a loop ends, so the copy does nothing except widen the scope. It also makes one variable, `m` or `tile`, get reused across unrelated loops in `HandleCollisions`. I'll iterate directly with `foreach (Tile t in tiles)`, `foreach (Mob mob in mobs)` and so on. The same goes for the `TilesAt(x, y)` calls: there's no reason to bind the result to `es` first.

The quadtree rebuild starts with `mobs.GetEnumerator()` and `MoveNext()` only to learn whether the list is empty. The enumerator is never disposed or used again. `mobs.Count == 0` says the same thing directly, and `mobs` probably exposes `Count`, but I need to confirm its declared type. For an ordinary collection, the empty case behaves exactly as before: `root` is cleared if it exists and the method returns. The two passes that follow both filter with `boundingBox.Intersects(mob.Bounds)`, and that doesn't change.

The push step at the end of `HandleCollisions` is a `for` loop bounded by a literal 1 that calls `m.Push(1f)` on every mob, effects and off-region mobs included. The loop looks as if it were meant to be tuned but never was. I'll bound it with `Const.PushIterations` and pass `Const.PushFactor`, and reword the comment so it no longer says "once". Behaviour is preserved only if those constants are 1 and 1f. I have to check that when I define them, because `Push` probably scales its displacement by the factor. Collapsing the loop into a single call would be simpler, but it would bury the knob again. The point is to make it adjustable.

This belongs to a broader move of magic numbers into `Const`. The quadtree split uses a hard-coded 6. Entrance, exit, water, bridge, spawn, ground, foot switch, wall and open/closed door depths are all literals. Each literal needs a matching named constant with the same value. Several tile depths share a value, such as -0.1 for entrance, exit and foot switch, and -5 for wall and closed door. I'll still give each role its own name so they can diverge later. Some neighbouring names should change too: the `ahhhh` loop variable, `playerTouching` in the door (it is set for any solid Mob, not just the player), and `escapeControl`, which holds a `TildeControl`. The editor's tilde handler checks `active` on a path where it is always false, and that reduces to a plain `activate()`. `setOpen != false` is just `setOpen`.

Edge cases to watch. If `PushIterations` is ever set to 0, pushing stops silently, which is a legitimate setting rather than something to guard against. The tile grid fill indexes `tileGrid[t.X - minTileX, t.Y - minTileY]`, and renaming the loop variable does not change that. Narrowing scope could break something only if a later line read a stale outer variable, so I'll compile and scan for that.

For tests, I want several things pinned down. An empty mob list leaves an existing root cleared. Every tile lands in the grid cell matching its coordinates. With the constants at their current values, a frame with overlapping mobs produces the same positions as before, meaning one push pass at factor 1. The quadtree still splits when the seventh mob arrives, provided the bounds exceed the largest mob size.